Clean up redundant casts in the serial protocol code and the TREP parsing code. Enum-to-byte conversions pass through an int first, and byte values are cast to int before comparisons and additions where C# already widens them. The noise makes the byte handling harder to read and review. Behaviour and wire format must stay exactly the same.

In ConfigRead and ConfigWrite, each Config.Sections or Config.IndexedSections value is cast to int and then to byte before it goes into the payload. An explicit enum-to-byte cast gives the same byte, so the intermediate int adds nothing. In the checksum loop, each byte b is cast to int before being added to checkSum. In the TREP parsing, name[...] is cast to int before being compared with 0, 5, or the loop counter. In all of these cases C# already promotes the byte to int for the arithmetic or the comparison. Dropping the casts changes no value or result. The checksum still wraps with % 256, and the flag tests still treat any nonzero byte as present.

I am only removing casts, not adding helpers, so the change stays trivially reviewable. I leave the Interaction.IIf and Operators.ConcatenateObject chains as they are. Rewriting them would be a real behavioural refactor, and that is out of scope here. A test should pin down the exact bytes that ConfigRead and ConfigWrite send for a few sections and indexes. It should also check the checksum on a buffer whose sum passes 256, and the TREP strings for sample name arrays, including values above 5.